Several places in the room code store a value in a single-use local variable and then pass or return it on the very next line. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does today.

In Item, the loop that collects base objects fetches an array of Collider2D from each base object into cds, then passes it straight to baseColliders.AddRange. The string-to-vector parser builds a Vector3 into rValue and returns it on the next line. The same pattern shows up in RoomManager (_go), RoomSceneUI (ld) and RoomScreenShot (byt). None of these names explain anything the expression does not already say, so I'll inline each one.

This is purely cosmetic, so I'll avoid touching anything else: no reordering, no folding the loop into a query, and no change to the float parsing or to the ?? fallback in UpdateInfo. Evaluation order and the number of calls stay the same, so there are no new edge cases. No new test is needed. Existing behaviour, such as colliders gathered per base type and the parsed vector values, should still pass unchanged.